Several test classes each carry their own private helper for building a test GameObject with a name, optional components and an optional parent. PlatformTests, WorldTests, MenuTests and StatsTests all do this, and StatsTests has a generic form that returns a component. The copies are nearly identical but have already started to differ. One handles a null parent and another does not. This makes the test code harder to read and lets the copies drift further. All test classes should build these objects through a single shared helper that behaves the same way everywhere.

In this test class there is a private static Part(GameObject parent, string name, params Type[] components). It creates a GameObject with the given components and parents it only when the parent is not null. It is used to stand up the SettingsMenu, Smartphone and premium store pieces in HudMenus, plus ShowAds, HideAds, FiveStarReview, message_reciver_h and the layout-data object. WorldTests holds the same helper word for word, and MenuTests holds it with System.Type[] in place of Type[]. StatsTests holds a different pair: a generic Part<T> that adds one component and returns it, and a non-generic Part that returns the GameObject. Neither of those checks for a null parent.

The real problem is the duplication, not any wrong behaviour. Every new test file copies the helper, and the copies are already drifting on null handling. I want one helper shared by all the test classes. TestGame is already where shared test setup lives, since every test begins with TestGame.StartFresh(). So TestGame is where the helper should go, and each test class can bring it in with `using static TestGame`. That keeps call sites short, with no `TestGame.` prefix.

I could keep the name Part, but the shared helper has to cover both forms: the params-Type overload and the generic overload that returns a component. I'm calling it Child, since what it does is make a child object under a parent. This means renaming every call site in this file, in WorldTests, in MenuTests and in StatsTests, and deleting each private copy. If a local Part were left behind, it would quietly keep the old behaviour. The shared overloads also need to match what the callers expect. Child(parent, name, params Type[]) returns the GameObject. Child<T>(parent, name) returns the added T, so that `.gameObject` chains in StatsTests keep working. A plain Child(parent, name) serves both groups of callers.

The main edge case is a null parent. This file and WorldTests pass null all the time for root objects such as "SettingsMenu", "Street ads" and "Level Camera". The shared helper therefore has to treat null as "no parent", and the generic overload should do the same so the two never disagree. Overload resolution is the other thing to check. A call like Child(null, "LifestyleMenu(Clone)") with no types must still bind to a GameObject-returning overload, and must not become ambiguous between the params form and a two-argument form. Both return GameObject, so either resolution works, but the call must compile cleanly. There is also a name-clash risk: if TestGame, or any of these classes, already defines a member called Child, it will shadow or conflict with the import, so that needs a look.

Behaviour should not change. Objects are created the same way, inside the same PlayerLoop.Build blocks, with the same names and components. HudMenus still instantiates the LevelUpUI and PremiumStore screens and hangs the PS* children under the store. Other test files I haven't opened may also hold a Part copy and should get the same treatment.

No new test is really needed. The existing suites pin this down: the ads tests, the review prompt tests, the settings back-navigation tests, the WorldTests pathfinding cases and the StatsTests HUD construction. They must still pass unchanged, and with them, null-parent roots and nested children both build correctly through the one helper.